When a block is popped while the last line is kept for the next block, the popped block takes its metadata from that kept line. The kept line usually starts the next block, so the popped block reports the next block's battery voltage instead of its own. Each block should carry only the metadata from its own lines.

In PopBlock, rawLines already leaves out the kept last line when keepLastLine is true. The metadata, though, comes from GetMetadata, which runs over every line in Lines, the kept one included. If that kept line is a metadata line such as ">>>B,79,", the popped block picks up the next block's values. Because Clear empties the list, GetMetadata has to run before Clear. With this fix that ordering matters less, since rawLines is materialised with ToArray before Clear runs.

I will take the metadata straight from rawLines, choosing the last non-null Metadata so it matches GetMetadata's newest-wins rule. I keep GetMetadata as it is, because callers probably still rely on it covering all lines. If a block's lines hold no metadata, the result is null, and the existing fallback (the voltage argument, probably) should still apply. I still need to check that. A test should pop a block of two IN lines followed by a kept ">>>B,79," line and assert that the block keeps the passed voltage of 84, while GetMetadata afterwards reports a battery of 79.